Custom FSoE alias devices generate too many CRC fields for their safety frames. A 7-byte message should carry one CRC after its 2 data bytes, but it gets two. An 11-byte message gets three CRCs instead of two. The extra CRC entries land at the wrong bit offsets, so the mapped I/O does not match the real frame. Separately, loading a device whose stored data lacks the required SDSID value quietly succeeds with default values. That load should fail visibly instead.

The frame layout is Cmd, then every two data bytes followed by one CRC, then ConnID. That gives (messageSize - 3) / 2 data bytes. The present code adds one to that count before halving and rounding up. For messageSize 7 this yields (2 + 1 + 1) / 2 = 2 CRCs, and for 11 it yields 3, one too many each time. The old comment even admits the first offset comes out odd. The fix is to drop the extra "+ 1" so the count is the data-byte count halved and rounded up. That gives 1 CRC for size 7 and 2 for size 11. The offset formula, (messageSize - (crcs - crc) * 4) * 8, stays as it is: once the count is right it places CRC_0 at byte 3 for size 7, and at bytes 3 and 7 for size 11. Size 6 still gives one CRC. Very small sizes such as 4 now give no CRC at all, where before they got one. I should check whether such sizes can be set.

Loading reads SDSID with Int32.Parse on a node that may be missing. The surrounding catch block is empty, so the failure is swallowed and the object keeps its defaults, which contradicts the intent that SDSID is required. I'll rethrow from that catch rather than remove the try, so any other handling around it stays in place. The comment will say the load fails. Callers of this load probably need a look to make sure they expect the exception.

A test should set the input message size to 7 and then 11. For each, it should collect the input-direction IOs whose names start with "FSoE CRC" and assert their bit offsets are exactly [24] and [24, 56]. That pins down both the count and the placement.